The Lua binding wrappers, RapidBlurEffectWrap among them, use local variable names that say nothing: obj/obj2, b, d_Ambiguity, num, array2, numbered copies like networkManager2. Naming also differs from one wrapper to the next. I want consistent, readable local names across all the wrap classes so they are easier to review and compare, with no change in behaviour.

In RapidBlurEffectWrap the ChangeAmbiguity binding reads its enum into a local named d_Ambiguity. The Unity equality binding calls its operands obj and obj2 and its result b. The other wrappers do the same with small differences: two use obj/x, overload dispatchers use num for the stack count, and there are numbered copies such as outLineEx2 or recordManager2 in each later branch. Why the names came out this way is unclear. The inconsistency makes it hard to diff one wrapper against another. I'll use one scheme everywhere: arg0/arg1 and o for the equality operator, count for lua_gettop, and parameter-like names such as ambiguity, length, buffer, func and args. Each overload branch is its own block scope, so the same name can be reused in every branch and the numeric suffixes go away.

This is purely a rename. CheckObject with typeof(E_Ambiguity), the unchecked ToObject casts, argument-count checks and push calls all stay exactly as they are, and so do the comments describing them. The risk is a shadowing clash inside one scope, so I need to check that each reused name sits only in a separate branch. Existing Lua-side tests of ChangeAmbiguity, equality and the overload dispatch should pass unchanged. No new test is needed beyond confirming that everything compiles.